Quantities entered on the excise return lose their fractional part before tax is worked out. A benzene entry of 40.5 tons on Form 6627, or 100.5 gallons of gasoline claimed on Schedule C, is taxed or claimed as if it were a whole number. The return should tax and claim exactly the quantity entered, fractions included, so the Form 720 totals match what the filer reported.

The code that computes Form 6627 reads barrels of crude and imported product and chemical tons through BraneNo.FormatAmount, then multiplies by the rate and rounds to cents. The liquid_fuel_coal_gallon line also reads through FormatAmount and multiplies by the rate, but does not round there. FormatAmount is probably meant for dollar amounts and drops the fraction. That is wrong for counts of tons, barrels and gallons. Rounding to cents after the multiply is correct and should stay. So I only want to parse the quantity with BraneNo.FormatDouble, which keeps the decimals. I would not touch FormatAmount, because dollar fields still rely on it. The Schedule C claims loop probably reads gallons the same way and needs a look for the same swap.

The test should enter fractional quantities through the forms, not poke the database. I'll enter 40.5 tons of benzene at $9.74, which gives 394.47 in both form_6627.benzene_tax and f720_return.chemicals_other_odcs. I'll also enter 100.5 gasoline gallons with off-highway business use at $.183. That gives 18.3915, which should round to 18.39 in claims_frm_schedulec.